When a call type is updated by someone other than its creator, the check for whether that user has a config entry only looks for a null result. If the lookup comes back as an empty list, the fallback check is skipped. Both null and empty should count as "no config".

In the update path for a call type, when UpdatedBy and the stored record's CreatedBy are both set and differ, I query DTO.Config for the updating user's entry. The follow-up check only runs when oConfigs is null, and that check loads UserData from the session's UserEntryID and SessionID. DTO.Config probably returns an empty list rather than null when nothing matches. If so, a user with no config row never reaches the UserData check, which defeats the point of the branch.

The fix is to treat an empty list the same as null, using the null-or-zero-count condition. The same pattern appears in many sibling model classes. The ones that return early on a non-null result need the inverse fix of non-null and count above zero, so they should change together. A test should cover three cases: DTO.Config returning null, returning an empty list, and returning one entry. Only the first two should go on to query UserData.